The result that grid helpers such as AddPlainButton, AddToggleButton, AddSmallButton and AddTextButton return exposes the created button through a member with the opaque name BwI. Callers across the menus and screens reach through it, which makes the code hard to read. Every call site should use a clearly named accessor for the button instead.

In this screen, playersButton and rulesButton are created with grid.AddPlainButton, and the returned object is null-conditionally dereferenced through BwI to get the Button. The name tells a reader nothing. The member is being given a descriptive name, Button, in the type these helpers return, so every caller has to follow. That includes the tip grid, the details box, the previous/next/sort/back buttons, and the network toggle buttons in other menus. I am only renaming the member. I keep the ?. access exactly as it is, because rulesLabel.CopyStyleFrom(rulesButton) still receives whatever the helper yields, including null.

I am not adding a wrapper property that forwards from the old name. That would leave two names for one thing, and the whole point is to retire BwI. It is probably worth searching the project for any remaining BwI uses so the build does not break. Behaviour should be unchanged, so a smoke test only needs to confirm that the Players and Rules buttons still appear and that the Rules label still copies the button's style.